When the type bootstrap scans types, an interface or abstract class that implements a service interface and is encountered before the real concrete class seems to get mapped as that interface's implementation. Resolving the service then fails or yields the wrong type. Only concrete classes should be mapped, whatever order the types arrive in. A regression test should cover this case.

Bootstrap.RegisterUnityTypes takes a sequence of TypeContainer entries plus a boolean flag and registers them in the Unity container. The existing test in this class checks that IClock ends up with exactly one registration. What it never checks is that the registration points to a concrete type. I suspect the scan maps any type that implements IClock to it, which would include ISteppedClock and the abstract ClockBase. If that is right, which mapping wins depends on ordering, and an abstract or interface target cannot be constructed on resolve.

I need to read the mapping logic and confirm it skips types where IsInterface or IsAbstract is true. The test should pin down the worst ordering: both a derived interface and an abstract base placed ahead of Clock in the input. It should then assert that resolving IClock gives a Clock. The test needs two new nested types, ISteppedClock and ClockBase, next to OtherClock.